The acquisition record stores the sample rate in a field called MinValue and the acquisition duration in one called MaxValue. Only a comment explains this, and that comment says ShowRecord reads them in that sense. Anyone reading the chart code expects these fields to hold data minima and maxima. It is easy to feed the wrong value into the sampling-rate calls or the x-axis limit. The fields should say what they hold, so the code reads correctly without the explaining comment.

Today the acquisition code works out sampleRate and duration, which is (actualAcquisitionSize - 1) * samplePeriod, and puts them into aD.MinValue and aD.MaxValue. ShowRecord later passes aD.MinValue to SetAverageSamplingRate, SetMinimumSamplingRate and SetMaximumSamplingRate. It uses aD.MaxValue as newMax, which also sets chart.Duration[0]. The code works, but the names lie. In the same function, aD.Buffers[i].MinimumValue and MaximumValue really are data extremes, and they sit right next to these fields. So a reader can easily take MinValue as a lower bound. I could add more comments, or wrap the fields in accessors that keep the old storage. But that leaves the misleading names in place, and the fix is really just to rename the fields to SampleRate and Duration.

In the struct, the field declarations and the summary comment on the AcquisitionRecord constructor change, which still leaves both values at zero. In this file I change the one write site and the four read sites, and I drop the comment that only existed to decode the old names. Nothing changes in behaviour. The same numbers reach the same chart calls, and the Duration-before-limits order stays as it is. I still need to search the rest of the project for other uses of MinValue and MaxValue on AcquisitionRecord, such as export or serialization, because those would break or quietly need the new names. A test should check that after acquisition, SampleRate equals the computed rate and Duration equals (size - 1) * period. It should also check that the chart gets those values for its sampling rates and x limit.